The public static factory method on ServerFactory that builds and starts an HttpListener has a typo in its name: a capital "I" in "LIstener". It looks sloppy, is awkward to type and search for, and should be renamed to the correctly spelled form. Every caller needs to keep compiling.

The ServerFactory method that creates an HttpListener, adds the URL as a prefix and waits for a request with the given callback is currently named GetConfiguredLIstener. The Windows service's start-up code calls it by that misspelled name, passing the url and OnGetContext, and assigns the result to listener. Nothing is wrong at runtime. The problem is only the stray capital in a public identifier, which spreads to every caller and makes searching for "Listener" unreliable.

I am doing a plain rename, not adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo in the public API, and the callers probably all sit inside this solution. So the declaration in ServerFactory and the call in the service change together. Other call sites, such as other hosts or tests that use the factory, still need a look so the build doesn't break. Behaviour is unchanged, so a successful build is the real check. An existing test that starts a listener through the factory would confirm the renamed method still returns a started listener.